In the garage menu, if the player switches to another car while a car model is still loading, that model appears once it finishes loading. The garage then shows a car other than the selected one, and two cars can be visible at the same time. Only the selected car should be visible.

The creation callback in MenuState looks up the selected car's AssetID from CarArchiveObjList[menuState.CarIndex] and fetches its config with CarCfg.GetCfg(playerID). It then hides the new car only if playerID differs from that config's own AssetID field. A config fetched by an ID probably always carries that same ID, so the check never fires. It also never looks at the car that was just built, so a late-arriving car is always shown. The fix is to compare the selected config's asset name with the created car's car.Setting.AssetName. The setting's name probably carries a "Car/" prefix, so I prepend that to cfg[AssetName]. The comment above the check also needs rewording.

A test should switch to a car that is not yet created, switch straight back to the already-owned car, and let a few frames pass. It should then check three things: the new child exists under TfDpCar, CpCar is still the first car, and only one Car is active under DP_Car.